The notifications view model in ElvoTor.ViewModels.Views.Notifications carries three using directives it no longer needs: the message dialog manager, the navigation parameters and the view manager namespaces. They clutter the file and suggest dependencies that do not exist. Drop them without changing any behaviour.

The file imports ElvoTor.Managers.MessageDialogManager, ElvoTor.Managers.Navigation.NavigationParameters and ElvoTor.Managers.ViewManager, but I believe nothing in it uses a type from those namespaces any more. The rest of its using block (bases, language, actions interfaces, columns, reports, notification types, hand out/in parameters and types, services, person data model, context, notification messages, commands, overdue key notification list) stays as it is. This is part of a wider cleanup of stale usings in several view models and views, done alongside the new migrate/import/restore work. That work does not touch this file's logic.

The risk is that a removed namespace actually supplies a type or an extension method the file relies on. Such a use would be easy to miss when reading, so I let the compiler decide. If the build still succeeds with no new warnings, the directives were dead. No behavioural test applies beyond the existing notification view tests still passing.